Callers of the office resource service can only fetch a resource synchronously through Get, so they block while it loads. They need a way to ask for a resource to be fetched in the background and then read it with a later Get. The file-backed implementation has to honour that contract as well.

Today IOfficeService exposes only Get(resourceName, forceNewValue). The file-backed class answers it by combining the "ResourceDir" location with the resource name and reading the file. If the file does not exist it returns an empty string. Callers that want to warm a resource ahead of time have nothing to call, so they either block on Get or go without. I am adding AsyncExecute with the same parameters as Get. That keeps the calling pattern symmetric: start a fetch now, read it later with Get.

For the file-backed class there is nothing to prefetch, because Get reads the file fresh every time. So the method is an empty body with a comment explaining why, not a background read whose result nobody would keep. Other implementers of the interface, and any COM consumers, probably need updating, and I still need to check them. A test should confirm that calling AsyncExecute on this class does not throw and leaves Get's result unchanged, including the empty string for a missing file.